Several diagnostic checks give wrong results. The inbound packet-drop analysis also runs when only outbound drops exist. The check that a dialer interface carries "ip nat outside" misses valid configurations unless that line follows the interface name immediately. The "top three" lists, both for IPs by connection count and for processes by memory, sort numbers as text, so "9" ranks above "10" and the wrong entries are reported. I want inbound analysis to trigger only on inbound drops, the dialer NAT check to find the setting anywhere in that interface's block, and both top-three lists ranked by numeric value.

In the interface drop handling, the block commented as inbound-direction drop handling runs when either `iDropList` or `oDropList` is non-empty. It then queries "show flowrate application interface … order-by pass upload desc". So an interface with only outbound drops gets an inbound diagnosis. The fix is to test `commonDiagnostics.incList(iDropList)` alone. Outbound drops should be handled by their own branch, and I still need to check that such a branch exists so those cases are not left undiagnosed.

The dialer NAT regex puts a single `[^!*?]` between "interface (dialer N)" and "ip nat outside". That allows exactly one character, such as a bare newline, and fails on "\r\n" or when other commands come first in the block. I'll change it to a lazy `[^!]*?`, which keeps the match inside one "!"-delimited block. A new edge case appears: for dialer 1, the text "interface dialer 10" now satisfies the pattern too, because nothing requires a boundary after the number. That needs a look and a test. The `m2.Groups[1]` value is also placed into the pattern without escaping, which is fine only while it holds plain digits.

The two sorts order string columns with `OrderByDescending` on the raw text, which is lexical. I could parse the values with int.Parse, but a stray non-numeric cell from `tableOperate` would then throw. Instead I'll sort by string length, then by the string, both descending. For non-negative integers without leading zeros or padding, that equals numeric order and never throws. The same key must drive both `iplist` and `iplist1`, so the counts and IPs stay paired. For process memory in column 6, the trick breaks on decimals ("9.5" vs "12") or on unit suffixes. I need to confirm that column holds plain integers.

Tests should cover these cases. Counts such as 9, 10 and 100 should rank 100, 10, 9, with the IP list in the same order. Only outbound drops should skip the inbound block. A dialer block with an intervening line before "ip nat outside" should match, and a "!" between them should block the match. Dialer 1 vs dialer 10 should be checked explicitly.